The bullet and ability code is hard to read. Generic local names like `component` and `obj` hide what the value actually is. Some temporaries are used once and add nothing, and some casts are redundant. I want these spots cleaned up so the trigger and damage paths read clearly, with gameplay behaviour left exactly as it is.

In `Bullet._onTriggerEnter` the result of `GetComponent<Enemy>()` is stored in a variable named `component`, which says nothing about what it is. BulletTesla uses the same pattern, so I'll rename it to `enemy` in both places. In the damage branch, `pos` is taken from `this.transform.position` and used only once, in `spawnExplosion`, so I can pass the position directly. Elsewhere, AbilityItem has a one-use `pb` for `PlayerBase.S`, parameters with a leading underscore that look like fields, a generic `obj` that holds the aim object, and a cast on `createApplier` that looks redundant, and BulletTesla has a cast on `Instantiate` that looks redundant. I still need to confirm those two return types before dropping the casts.

All of this is meant to keep behaviour the same. The inner check `enemy != null` in Bullet is already guaranteed by the outer `if`. I'll leave it in, since removing it isn't part of a rename. Renaming `_data` to `data` in `_onAbilityUsed` must not capture the drag handler's `_data`. That handler is a different scope and still uses `_data.createApplier`, so it is unaffected. There is nothing new to test beyond checking that the project compiles and that hits and abilities behave as before.